The object-query helpers are moving away from handing back a mutable List, so the fridge and ingredient cleanup no longer builds against them. The cleanup still needs to visit every shared fridge inventory and every ingredient in the world and behave exactly as before.

CleanupFridgeRecipeCaches assigns Queries.GetObjects<SharedFridgeInventory>() and Queries.GetObjects<Ingredient>() straight into List<T> locals and loops over them. The fridge loop recomputes the spoilage multiplier for entries that were never computed or still hold the default. The ingredient loop looks for stray ingredients: not in use, in no inventory, and sitting at the origin. The generic query probably now returns an array or some other non-List collection, which would explain why elsewhere a Sim query result has to be cast to IEnumerable<Sim> before GetEnumerator. Either way, these assignments stop compiling.

I'm copying each result into a new List<T> instead of retyping the locals to arrays or var. That keeps the declarations and loop bodies as they are and matches how most other callers are being updated. It also gives a snapshot, which probably matters if the ingredient loop removes objects while iterating. A test should confirm both loops still reach every matching object and that recomputation and cleanup happen just as before, including when there are no objects at all.